The API occurrence classes in the Nailboard and CableDrawing areas move line patterns and shrink label types between the public API enums (ApiLinePattern, ApiGapLabelType) and the core types (LPattern, ShrinkLabelType) by plain assignment. That depends on implicit conversions between the API and core types, and those are going away, so these getters and setters have to stop relying on them. Callers must still read and write the same values as before, and undo recording must keep working, so nothing changes for users of the API.

Right now a getter such as LinePattern on OccNShrinkChannel assigns hpdObject.LinePattern straight into an ApiLinePattern. The setter does the reverse, assigning the incoming ApiLinePattern into an LPattern local before writing it and passing the old and new values to the storage command. LabelType does the same with ShrinkLblType and ApiGapLabelType. This only compiles while an implicit conversion exists in each direction. Several comments even say the value is "converted by assignment" or "converts implicitly". Once that conversion is gone, every one of these sites breaks.

I will write an explicit cast at each site and fully qualify the target type, for example QUADATO.Harness.API.Common.Enums.ApiLinePattern and QUADATO.Harness.MathLib.Styling.LPattern. Qualifying the names avoids any ambiguity where both namespaces are in scope. I am choosing a cast over a hand-written switch-based mapper because the implicit assignment already treated the two types as interchangeable. That probably means the members line up by underlying value, and a cast keeps that behaviour exactly. I still need to check that the member values really match. An explicit enum cast does no range check, so a value outside the defined members goes through unchanged, as it does today. The comments that describe an implicit conversion become misleading and are worth rewording.

The same pattern appears across many occurrence classes: bundles, insulators, pin splices and others in both namespaces. I have to fix every LinePattern getter and setter as well as ShrinkLblType. The reflection-based setters still pass newValue to SetValue, so the cast has to produce the exact core type. Tests should round-trip every member of each enum through set and get and confirm the numeric values match. They should also check that the undo command receives the correct old and new core values.